The breeding odds panel's gene grid shows the wrong icon for a genre both parents contribute to. It should show the first gene of the tier the genre's combined score reaches, as the game does, and show nothing for genres neither parent has.

In the breeding test, genre 1 scores 1 (gene 11) and genre 2 scores 1 + 2 (genes 21 and 22), so the genres land in tiers 1 and 2. The current expectation pins icons 11 and 22. That treats the displayed gene as something derived from the parents' own genes, which does not match the game's rule. The icon should be the first gene of the reached tier, which for tiers 1 and 2 is 11 and 2. I'll change the grid-filling code so each genre's summed score picks a tier and the tier's first gene supplies the icon. I won't invent an id from genre and level.

The edge case is genres with no score. They must produce no child at all, not an empty image. So the test should assert the exact grid, 11 then 2, followed immediately by the jiyingClone sibling, so any stray entries fail. The breeding request and success popup assertions stay as they are. The gene lookup probably also serves the stable reroll "learned a gene" message, so that path needs a look too.